When the main settings profile on disk is from another version, the game deletes the saves but does not start cleanly. The selected-profile preference still names an old profile, so the game may think a profile exists. Listing profiles also fails, or returns stray files, because every file in the profiles folder is treated as a profile, including the "_backup" copies a save leaves next to each profile. After a version reset the game should start with no profile and list none. Backups should never appear as profiles of their own.

Today, when the main profile's version does not match, the reset path deletes Saves_Path recursively and calls CreateNewMainProfile. Two things are left behind. The PlayerPrefs key "SELECTED_PROFILE" still points at a profile that no longer exists, so HasProfile can probably still report one. The profiles folder is also gone, and GetProfiles calls Directory.GetFiles(PROFILES_PATH) without checking that the folder exists. I will recreate PROFILES_PATH right after the delete and delete the "SELECTED_PROFILE" key there. Clearing the key at the point where the saves are wiped is better than adding existence checks to every reader later. Separately, GetProfiles picks up every file in the folder, so "Ann.profile_backup" is treated as a profile. Filtering with the pattern "*.profile" fixes this. I still need to check whether the .NET three-character-extension quirk of that pattern applies here. Here the extension is longer than three characters, so it probably does not.

The tests should cover both cases. For the reset: downgrade the "version": 3 field in GameSettings.profile to 2, destroy the ProfileManager object so it starts again, then assert that HasProfile is false, that the preference reads NONE, and that GetProfileNames is empty. For the backup: copy Ann's file to Ann's path plus "_backup" and assert that GetProfiles returns only "Ann".